The `Set_Appserver` method on the `IKNmChepn` COM interface takes two parameters named `valueA` and `valueB`. These names say nothing about what a caller must pass. The backing fields `g_valueA` and `g_valueB` are just as vague.

Please give the parameters and the stored fields meaningful names that show they hold the application server and its port. COM clients and future maintainers should be able to call and reuse them correctly. Behaviour must not change.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It then builds `com` from `KactusDiscovery.ServiceWrapper<ServiceReference.IKNmChepnWCF>(valueA, valueB).Channel`. `InicializaServer` later replays those stored values to rebuild the channel before calling `ProgramLogin`, and throws a `COMException` if the login returns 1. The two arguments are evidently the server and the port that the service wrapper connects to. Nothing in the names says so, and the rest of the codebase seems to use Spanish naming. I'll rename them to `pStServidor` and `pStPuerto` in both the interface and the class, and rename the fields to `g_servidor` and `g_puerto`.

This is a pure rename. Argument order and types stay the same, and the wrapper gets the same values in the same positions, so COM callers that pass by position are unaffected. I'm leaving the `Guid` and the method signature shape alone so the interface contract stays binary-compatible. The only thing to confirm is whether any caller passes arguments by name, for example a late-bound scripting client or C# named arguments. Those callers would need updating, so I'll search the project for `valueA:` and similar uses. Every reference to the old fields has to move with the rename so the project still compiles.

A test should check that after `Set_Appserver`, a re-initialisation through `InicializaServer` reuses the same server and port values that were set.